The password pane still has a private folder-rename handler and a `ClipboardMonitor` import that nothing appears to use any more. Dead code like this makes the pane harder to read and maintain. I want both gone, with folder renaming still working wherever it is actually triggered.

`RenameFolder` in `PasswordPane` is an async void handler. It saves pending changes first, then returns early if the vault is dirty, busy, locking or closed. It looks up the current group in `snapshot` by Id and opens a `VaultOptionsDialog` prefilled with the folder's `LeafName`. It tracks the dialog in `secretDialog`, clears the dialog's secrets whether or not the user confirmed, and only then calls `RenameFolderAsync`. As far as I can tell, nothing in this part of the class calls it any more. The `using ClipboardMonitor;` directive also looks unreferenced.

Removing both is the cleanest fix. Keeping an unused entry point invites someone to wire it up again alongside whatever path now handles renames. Before deleting, I still need to search the rest of the partial class and any XAML or menu-building code, such as the site context menu setup just above, for references to `RenameFolder` or types from `ClipboardMonitor`. A stale reference would only show up as a build error. `RenameFolderAsync` may also end up orphaned, so it needs a look too. A check should confirm the project still builds and that renaming a folder from the UI still works and still clears dialog secrets.